When a DICOM study is opened, asking it for FrameSizeX returns the detector's row count and FrameSizeY returns its column count, so the width and height come back swapped. Callers need FrameSizeX to give the detector's columns (width) and FrameSizeY its rows (height). Non-square detectors are otherwise sized and displayed wrongly.

In the DICOM library's GetParameter switch, the FrameSizeX case returns _dicomDetectorRows and the FrameSizeY case returns _dicomDetectorColumns. X is the horizontal extent, so it should be the column count, and Y should be the row count. The fix is simply to swap the two fields in those cases. I am not touching how the fields are filled. Other consumers may have compensated for the swap, so places that read FrameSizeX or FrameSizeY still need a look.

The existing round-trip test in Tests.StudyFiles writes a volume through TestStudy.WriteVolume and then checks patient names, birth date and MaxValue. I will also pass FrameSizeX 300 and FrameSizeY 200 when writing, and assert that the same values come back. The values have to differ, because a square detector would hide the swap. The test also depends on the writer storing FrameSizeX as the detector columns, and I still need to confirm that the writer does so.